The toolpath export loop names each motion `vec`, as if it were a plain vector. In fact each item is a motion entry whose end point gets written out. Rename it so the code says what it iterates. The output text must not change, so nothing needs to be re-verified downstream.

The export loop walks `toolPath.MotionList`. For each entry it appends a line that starts with a CRLF, then "X", "Y" and "Z", each followed by the end point coordinate formatted with three decimals. A comma is replaced by a dot so that comma-decimal cultures still write a dot. The loop variable is called `vec`, which suggests a vector. The items are motions, and the code reads `.EndPoint` from them, so `motion` fits better. Other files are getting the same kind of cleanup: vague names like `ro`, `tempP`, `test` and `cutter3` become descriptive ones.

This is a pure rename inside the loop body, so it touches only the declaration and its three uses. The formatting, the `Replace(",", ".")` calls and the ISO branch after the loop stay as they are. No other files need to change. An existing export comparison, or a snapshot of the generated text for a known toolpath, should produce byte-identical output before and after the rename.